Several helpers in Module1 still carry short, meaningless names such as dmr, cxp, cxr and cxt. Callers like the CFileParam assignment and the vector Destroy wrappers read poorly because of this: one cannot tell a time copy or a buffer release from the call site. The wanted outcome is that these calls read by what they do, with behaviour unchanged.

Right now the CFileParam Assign copies the ATL.ck at offset 0 through Assign, then calls dmr on the CCallavioTime at offset 8. dmr just copies two 8-byte words. After that it copies the int at 24 and the byte at 28. The Destroy wrappers for std.ok, std.ol and std.oo forward to cxp, cxr and cxt. Each of those frees the buffer when the first pointer is non-null and then zeroes the vector's pointers. Those helpers are being renamed elsewhere: dmr becomes an Assign overload on CCallavioTime*, and cxp, cxr and cxt become Tidy overloads. So the call sites here have to follow, or the build breaks.

I am using overloads, not distinct names. Assign and Destroy already overload on pointer type in this class, so the pointer casts select the right target and no existing overload is hidden. Other callers of the old names probably need the same update and still need a check. Tests should pin down that CFileParam assignment still copies all 16 bytes of the time. They should also check that calling Destroy twice on an emptied vector is still a no-op.